Several PDF form routines in this report class keep going after the template page fails to open. When open_pdi_page throws, the user sees an error message, but the method then formats, draws and closes the page using whatever value mintPDFPage happens to hold. The same thing happens in the statement formatting path after an error report dialog or a failed step. The result is a half-written or broken output file, and sometimes a second failure. The wanted behaviour is that once the error has been reported, the form is not produced at all.

Each Show routine (D20E, DC FR 120, ShowDCCorpExtBank, ShowDCFR128Addr, DC MTLGR WRKSHT, D20P) follows the same pattern. It sets the output name, calls CreatePDF, then opens page 1 of the imported document with open_pdi_page inside a try. The catch only calls MessageBox.Show, so control falls through to FormatPDFPage and the drawing and closing calls that follow. The comment above the first routine even says it "still goes on to draw and close, using whatever mintPDFPage holds". That is the root cause: a stale or unset page handle gets passed to the PDF library after an already reported failure. The statement formatting code has the same gap. After showing the draveLia error report dialog, or after MessageBox.Show("FormatStatement" ...), it carries on with the next block.

The simplest fix that keeps each routine's existing shape is to return from the method right after the error is reported, in every one of these catch blocks. I could move the rest of the body inside the try, or set a flag and test it later. But an early return is the smallest change, matches the way each catch already ends the user-visible interaction, and does not reindent a lot of drawing code. I also need to update the comment on the first routine so it says the form is not written.

One edge case: CreatePDF has already run before the open fails, so returning early may leave the document begun but not closed. I still need to check whether CreatePDF opens an output file or handle that should be cleaned up on this path. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the later drawing calls never run, and that only the single message appears.